Reordering favorites by drag and drop puts items in the wrong place. Dropping a new command "before" an item inserts it one slot too early, before the item above the target, except at the top of the list. Moving an existing favorite downward also misplaces it: "after" the target lands one slot too far, and "before" the target lands after it. This happens both in the top-level favorites list and inside a single panel. Every drop should land exactly where the insertion marker shows, whichever way the item moves.

Two different faults lead to the same symptom. When a new favorite is added to a panel with BeforeTargetItem, the code takes the target's index and inserts at `index - 1`, falling back to 0 only for the first item. Insert already places an item before whatever sits at the given index, so inserting at the target's own index is correct. The `- 1` puts the command above the target's predecessor.

The moves are harder. ObservableCollection.Move(old, new) removes the item first and then treats `new` as an index in the shortened list. The drop code passes indices that were counted before the move: `targetIndex + 1` for after/center and `targetIndex` for before. That works when the source is below the target. When the source is above it, every later index shifts down by one once the item is removed, so both results land one slot too low. The existing special case for a last-position target, which uses `targetIndex` instead of `targetIndex + 1`, happens to be right only because the source must then be above the target. It hides the general rule rather than applying it.

I could patch each branch with more conditions, but the same logic appears in three places: panel after/center, panel before, and top-level FavoriteCommands. I'd rather write one small generic helper that takes the insertion position counted before the move, meaning "stand just before the item at this index", with Count meaning the end. It subtracts one when the source lies before that position. Every call site then states its intent plainly: `targetIndex + 1` for after, `targetIndex` for before. The last-item special case and its comment go away. The branches that move between panels use different code and stay as they are.

Edge cases to check. Dropping an item on itself gives a position of `sourceIndex` or `sourceIndex + 1`, and both become a move to the same index, which does nothing. After the last item gives Count, which becomes Count - 1, so the item goes to the end. Before the first item gives 0. Tests should cover moving down and moving up with both before and after drops, in a panel and at the top level. They should also cover dropping after the last item, and inserting a new command before the first item and before an item in the middle.